Two audio bugs. First, a song whose current state has no transition to a next state should simply end, with the sequencer still beating afterwards; today that end is not handled cleanly. Second, a one-shot sound played at reduced pitch is cut off before it finishes.

In MusicFlowController.Beat, every beat reads definition.numBars and definition.numBeats. Once a state with a null defaultTransition finishes, there is no definition left, but beats keep arriving. So Beat should return early when there is no definition. That makes a missing transition mean "the song is over" and keeps the sequencer ticking instead of failing on every beat. The transition check also uses >=, so a slow frame that fires several beats could pick the next state more than once. I want it to be == so the choice happens on that one beat only. For PlayClip, DestroyTimed uses clip.length, but the pitch sets the playback speed. At 0.5 the sound runs for twice the clip length, so the timer needs to be clip.length / pitch. Looping sources stay owned by the caller.

The tests should cover both cases. For music, play a song whose entry state has no transition, let plenty of frames pass, and check that tickCounter still rises. For sound, play a one-second clip at pitch 0.5. The source should still exist partway through and be gone after about twice the clip length. The exact timing depends on the frame rate, so the frame counts in the test probably need checking.